Several local names and tuple element names across the app are misspelled, cryptic, or misleading, which makes the code harder to read and maintain. In the berat control view model, the summary text builder and the deadline evaluation helper both use such names. The names there, and in the other affected services, should say what the values hold, with no change to what users see.

In the summary builder, the local that holds the data source note is called kaynakZet. It reads like a garbled "özet" and gives a reader nothing to go on. I rename it to kaynakOzet, keeping the ASCII spelling that the rest of the code uses for Turkish words. Evaluate returns a named tuple of (Text, Title, Kind). Going by how the tuple is used next to Kind, the middle element is more likely a status or tooltip string than a title, so I rename it to Status. The same kind of cleanup is going into other files at the same time, such as uyarı becoming uyari, dict becoming sirali, and VL becoming Group. Keeping to that style is better than leaving this file's names as outliers.

Tuple element names are only checked at compile time. Any caller that reads .Title from Evaluate's result will stop compiling, so I still need to look at each call site. Callers that deconstruct by position are unaffected. Neither rename changes behaviour. The summary string should come out character for character the same, and a test that pins that string, plus the Evaluate outputs for a present berat and a missing one, is enough to confirm it.